The camera letterboxing method in csMyCamera uses local names that say nothing, like `normal`, `wormally` and `height1`, so it is hard to tell what each value means. Its doc comment also hedges about where it is called from. I want clear names that show what each value is, and a plain comment, without changing what the method computes.

SetupCamera divides the current screen size by a reference width and height to get nw and nh. From those ratios it derives two offsets. It zeroes one of them depending on whether nh is greater than nw. It then shifts camera.rect.x and y by the absolute offsets, grows width and height by twice the offsets, and assigns the result back to camera.rect. The horizontal offset is called `normal`, the vertical one `wormally`, and the final height `height1`, even though x, y and w already use short names. I'll rename them to marginX, marginY and h, which say what each value adjusts and match the rest of the method. The doc comment becomes just "Never called."

This is a rename only. The formulas, the nh>nw branch, the use of Mathf.Abs and the Rect construction all stay the same, so no behaviour changes and no test is needed beyond checking that it builds. The same kind of cleanup happens in csBrickBar, where `nomalIndex` becomes `hitIndex` in GetRaycastHit2D.